Images opened by relative path are not always found or read the same way, and the DPI read from some images is wrong or missing. Calibration and measurements depend on that DPI, so a bad value gives wrong results. Every place that loads an image or reads its resolution should resolve the path reliably and report a trustworthy horizontal and vertical DPI.

Right now the format check hands `InputFile` straight to `Bitmap.FromFile`. `CheckImageDetailsGlobal` does the same, then copies `HorizontalResolution` and `VerticalResolution` straight from the loaded bitmap. The same pattern appears wherever images are opened or saved: calibration, automatic counting, diameter, resize, and the rename form. What a relative path resolves against is left implicit. The raw GDI+ resolution is also trusted even when the file stores none or an odd one. I want the path made absolute explicitly with `IO.Path.GetFullPath` at every load and save. I also want the two DPI reads to go through one shared `RisoluzioneDpi` helper that gets the image, the file name and a vertical flag. That way it can probably fall back to the file itself when the bitmap's value is not usable. One helper keeps all callers consistent, which copying a fix into each caller would not.

`GetFullPath` can throw on a malformed path. In the first function that throw falls under `On Error GoTo L0`. In `CheckImageDetailsGlobal` the flag is already 2 before the load, so a bad path still reports as a load failure. A test should load through a relative path. It should also check that an image with missing or unusual resolution metadata gives sensible DPI, with horizontal and vertical kept separate.